In the combo coin code, local variable names are misleading. The value that comes back from GetCoinsForCombo is kept in a variable named cstCoin. Inside GetCoinsForCombo, the running coin total is kept in a variable named comboCount, which reads like a combo counter. I want names that say these values are coin amounts, so the reward logic is easier to follow. Behaviour must not change.

When a combo ends, the handler increments ComboCount and adds point to ComboSum. It then asks GetCoinsForCombo for a reward and stores the result in cstCoin. That value goes to SpawEndCombo, to AddCoin and to ComboCoinCount. Inside GetCoinsForCombo, a local named comboCount first holds comboPoints squared. It is rounded down to a multiple of 5, gets comboPoints*5 added, and is multiplied by ValuePerComboMultiplier. The arithmetic is fine. The problem is that comboCount sounds like GameInfo.ComboCount, which is a different thing, and cstCoin is unclear. I'll rename both to coins, since each one holds a coin amount.

This is a rename only, so every use in each scope has to change together. Both locals are declared inside their own methods, so giving them the same name is fine. The expression order and the modulo rounding stay exactly as they are. I'm not moving the formula or adding constants, because that would go beyond a naming fix. A test should check that the coin results stay the same, for example 35 times the multiplier for point 4, as the comment says.